In quick match, a finger that never pressed the board can still end the player's selection. Lifting any finger submits whatever is selected, even if another finger is still dragging. A down-left drag that starts one row from the edge can stop short of a cell that is still on the board. The guest opponent also seems never to pick the last word on the list. Only the finger that started a selection should submit it. That selection should stay intact while the guest finds a word. Drags to the edge should reach the last valid cell, and the guest should be able to take any word.

Today the multi-board manager's OnPointerDown takes a pointer only when m_pointerId is -1. OnPointerUp sets it back to -1 and calls RemoveWord on m_selString with no check of which pointer was lifted. So a stray second finger, or a pointer-up with no matching press, submits or clears the current drag. The single-player board already stores -1000 as its idle value, and I want both boards to use the same convention: press only when idle, release only on the matching pointerId. The end-cell code for direction 5 checks the board bounds at one offset and then returns the cell one step further. The bounds check and the returned cell need to be the same position, or a drag near the edge can land short of a cell that is on the board.

Several random picks use Random.Range with an exclusive upper bound of length - 1. I'm fairly sure that cuts off the last element. That would explain why the existing guest test could assert that the guest's word is among the first eight. The word placer's fit check also measures c.Length cells from the start, when a word only needs c.Length - 1 steps. Once those picks are fixed, the guest may take word 8. So I'll rewrite that test so the player drags the first eight words before the guest gets a chance. The guest then has only one word left, and the test asserts it equals GetSelectedWords()[8]. The old DragAll after that assertion is no longer needed.

The new quick-match test should cover the pointer rules end to end. First, a pointer-up with pointerId 1 before any press must do nothing. Next, a down-left drag from row 1 must select exactly two letters. Then I press on word 0's start cell with pointer 1 and drag to its end, and lift pointer 2: UpText must stay empty. Next I run frames until the guest finds a word, which must not be words[0], since the player's selection is still holding it. Finally I lift pointer 1 and check that UpText shows words[0].

The single-player tests get the same down-left edge check. They also get a check that a second hint lands on a word's first cell, which depends on the hint index reaching every word. A placer test with a 5-letter word on a 5×5 board pins down the length fix. The legacy animation clips also need to be added and played, or the win animations will not run.